In ConnectData, the local variable that holds the left testicle ("jądro lewe") data module is spelled jedro_l, while its siblings are jadro_p, najadrze_l and najadrze_p. The misspelling is not a bug, but it breaks the naming pattern, looks like a different concept at a glance, and makes searching for "jadro" miss it. The name should follow the same convention as the other three, with behaviour unchanged.

ConnectData pulls four sub-modules out of the incoming AbstractDataModule using the keys JADRO_L_KEY, JADRO_P_KEY, NAJ_L_KEY and NAJ_P_KEY from MosznaDataModule. It then wires each page's ZmianyOgniskoweSelector to the matching control, the module type, the module itself, and its ZMIANY_KEY DataList. Only the left-jadro local is spelled jedro_l. Everything else uses the "jadro" form, including the key constant and JadroDataModule. So the mismatch is just a typo in a local name, but it makes the method harder to scan and grep.

The fix is to rename the local to jadro_l and update its two uses in the Page2.JadroLewe selector call: the module argument and the indexer that fetches the ZMIANY_KEY list. Since the variable is local to ConnectData, nothing outside the method can depend on it. No other file needs to change, and no key or type name changes. I could rename the other variables to longer names like jadroLewe, but that would be a wider style change than this needs. Matching the existing short pattern is the least disruptive option.

The behaviour is identical: the same casts, the same keys and the same Connect arguments in the same order. The compiler confirms that every reference was updated, because a missed use of jedro_l would fail to build. No new test is needed beyond the existing coverage of ConnectData, which should still show the left-jadro selector bound to the list from JADRO_L_KEY.